When a touch-screen permission is ticked in the permission list for a worker type, the window often fails to notice that terminal permissions changed, so the change can go unreported. Also, after the permission combo cell has been edited a few times, one key press in it is handled several times. Modifications should always be detected for the current worker type, and each key press should be handled once.

The modified flag `_HayDatosModificadosEnPermisosDeTerminal` is worked out by comparing `GetContadorCambios()` before and after `LeerParametrosDeControl` and `LeerOrdenPermisosPantallaTactilEnControl`. A permission ticked in the permission list is written into the entity at once, so it is already a pending update. Changing it again adds no entry, the count stays the same and the flag comes out false. I could try to rework the counting, but it is simpler to keep the count comparison and also treat it as modified when `DC.GetChangeSet().Updates` holds any `SBA_PantallaTactilPermiso_TipoTrabajador` whose `IDTipoTrabajador` matches `TipoTrabajador.ID`. That filter keeps pending updates for other worker types from raising the flag. I'll also extend the comment to explain this.

For the combo, the `EditingControlShowing` handler subscribes `_DGVMenuPermisosTerminal_KeyDown` whenever column 1 is edited. Because the grid reuses its editing control, the subscriptions pile up. Unsubscribing just before subscribing fixes this, and unsubscribing a handler that isn't attached does nothing. A test should tick a permission and check that the flag is true. It should also edit the combo several times and check that one key press fires the handler once.